In the first boss fight, Madlen's throw is meant to deal 1 to 3 damage, but it only ever deals 1 or 2. That makes the fight easier than intended. The throw should be able to deal the full 1–3 range. The boss-fight tests should then check an exact, reproducible outcome rather than a loose range that hides which roll happened.

BossFight1 rolls the throw with the int overload of Random.Range(1, 3). That overload excludes its maximum, so the damage can only be 1 or 2. Raising the upper bound to 4 gives the intended 1–3. In the test FesteAgainstMadlenLosesIntoTheForksLoseWay, Feste's health after the first throw is checked only with InRange(0.8, 0.9). That bound cannot hold once a 3 is possible. I could widen it to 0.7–0.9, but the later steps depend on the exact health. So I seed the generator with Random.InitState(2) before fork.Play and assert exact bars instead. I read this seed as giving a roll of 3, so I assert Bars(0.7, 0.9) and note that in a comment. The bar helper presumably compares with some tolerance, which still needs a check.

Other assumptions in the test have to be rechecked against the new range. The comment about the seven rounds ending in Feste's fall no longer holds "whatever the rolls", so I drop that claim. I expect the seeded run still ends in round 7, and the test will confirm that. The Sleep step heals 5 from what is now 7 to 9 health, which still caps at 10. After that the prepared scream still takes 4, so Bars(1, 0.8) should stay valid. I update that comment to match.